A mine that has already blown up can still react when the player, shield or a shot touches it afterwards, so it may explode and score again. Its explosion effect also appears at the wrong depth. A dead mine should ignore further contact, and the blast should appear exactly where the mine is.

Right now OnTriggerEnter2D in Mine runs its hit logic on every trigger contact, even after killMine has set alive to false. Anything still overlapping the dead mine, such as the Player or Shield tags it checks, can set off the kill path again. That would mean another MineExplosion effect and another GameVars.addPoints call. The simplest fix is an early return when alive is false, placed at the top of the trigger handler. I prefer this to disabling the collider because it reuses the flag killMine already sets. It also keeps subclasses that override killMine working the same way.

Separately, killMine builds the explosion position with transform.position.y as the z value, where it should use transform.position.z. This is a copy error, and the same slip sits in the defensive, offensive and level4 pickup explosions, so I am fixing those too. A test should check that a mine touched twice gives points once and spawns one explosion. It should also check that the explosion's z matches the mine's z.